The settings dialog is tested in two places. The "Einstellungen" test in VerwaltungTests saves the old server and the Word add-in flag, and it overlaps with the dedicated settings test class OberflaecheEinstellungenTests. Settings coverage should live only in the dedicated class, so that a change to settings behaviour needs only one test, while the activation checks still cover the server being active and the legacy import button being enabled.

Right now `Einstellungen_speichern_den_alten_Server_und_die_Word_AddIns` in VerwaltungTests logs in as a non-admin user. Through the queued dialog handler it flips `CheckEditAddIn`, sets `TextEditSever_QSSalt` to the test DB server, ticks `CheckEdit5`, and clicks `BtnAnmelden`. It then asserts that `My.Settings.Default.mitWordPlugIns` changed, that the Server table holds the server and `aktiv`, that `frmStart.TELTANORServer.aktiv` is set, and that `BarButtonItemImportAltsystem.Enabled` is true. At the end it resets `aktiv` to 0. OberflaecheEinstellungenTests already drives the same dialog through `BarButtonItemEinstellungen` and checks the add-in flag and connection through its reloaded `einstellungen`, so most of this duplicates that test.

I'll drop the whole `#Region "Einstellungen"` here. The in-memory checks it has that the other test lacks, `TELTANORServer.aktiv` and the import button state, move into the OberflaecheEinstellungenTests case right after `PerformClick`. The direct Server-table query and the `aktiv=0` cleanup go away with this test. I still need to check whether the remaining test leaves server state that could leak into other tests, because nothing would reset it anymore. The kept assertions should pin down that saving the dialog activates the server and enables the legacy import.